The upgrade code that records TrueSuiteUpgradeInfo under HKCU\Software\RenviNia\TrueSuite writes the literals 8 and 0 with redundant (int) casts. Alongside a wider cleanup of needless casts, temporaries and conversions across the suite, these calls should be simplified so they read plainly. The stored values and behaviour must stay exactly as they are.

Both branches of the nested bValue check call RegSrvc.SetValue with Convert.ToInt32(RegistryRootKeys.HKCU), the TrueSuite key path, the "TrueSuiteUpgradeInfo" name, and either (int)8 or (int)0. An unsuffixed integer literal in C# is already typed int, so the casts do nothing. I'll drop them and leave the four calls otherwise untouched. This matches the rest of the sweep: redundant ToString calls on strings, throwaway `new TA_Property()` objects overwritten at once, and an extra loop alias in other files.

The one thing to check is SetValue's signature. If it takes object, a bare 0 still boxes as int. If there is an overload taking an enum, though, a literal 0 converts implicitly to any enum, and so does (int)0, since it is also a constant zero. So that cannot change which overload is picked or how the value gets written. I'll look at RegSrvc's overloads before changing this. If only an int or object form exists, nothing changes. A test should confirm that both bValue outcomes on both paths still store 8 or 0 as a DWORD.